Thumbnail generation is written out twice: once in the HDR class and again, line for line, in HDRManager. Each copy works out the thumbnail size from ThumbnailSize (200), replaces the thumbnail buffer, downsamples the image into it and replaces the thumbnail bitmap. HDRManager also keeps its own ThumbnailSize constant. Any fix to sizing or to buffer handling has to be made in both places, and the two can quietly drift apart. There should be one shared thumbnail-building routine and one ThumbnailSize, and both classes should produce exactly the same thumbnails as they do now.

Right now each class has a private CreateThumbnail that reads width and height from _StructHDR. It scales the longest side down to ThumbnailSize and never scales up, because of the Math.Min(1f, …). Each side is clamped to at least 1 pixel. It then calls DeleteBufferHDR, NewBufferHDR and HDREngine.CreateThumbnail on the ThumbnailBuffer pinned with fixed, disposes any old ThumbnailBitmap, makes a new 24bpp bitmap and calls UpdateThumnail. HDRManager carries a verbatim copy of this, plus its own ThumbnailSize constant, so there are two sources of truth.

I'll move the shared work into an internal static method on HDR. It takes the StructHDR pointer, the pinned BufferHDR** and the current bitmap, and returns the replacement bitmap. I want it static and pointer-based rather than an instance method, because HDRManager has its own _StructHDR and ThumbnailBuffer fields and has to pass them in. Passing the old bitmap in and getting the new one back keeps the dispose-then-replace order inside one place. Each caller still owns its fixed block, since only the caller can pin its own field. Each caller also still calls UpdateThumnail, because rendering stays per class. After the move HDRManager loses its ThumbnailSize constant and its System.Drawing.Imaging using, since PixelFormat is no longer referenced there. Any code that referred to HDRManager.ThumbnailSize probably needs a look so it uses HDR.ThumbnailSize instead.

The edge cases stay as they are: tiny images are not upscaled, extreme aspect ratios still get at least one pixel on the short side, and a null old bitmap is skipped. A test should check the thumbnail dimensions from both classes for a large landscape image, a large portrait one and an image smaller than 200. It should check that the results match across the two classes and that the bitmap passed in is disposed when it gets replaced.